The pad-configuration interop interface claims in its doc comment that TypeLibType 0x10 makes it dispatch-only, which is wrong and misleads anyone reasoning about how calls are routed. Its sibling interop declarations share the same raw number. The attribute and comment should say what the flag really means.

Right now slhPadKonfig___v6 carries TypeLibType(0x10), and its summary says this marks a dispatch-only interface. In the TypeLibTypeFlags bit layout, 0x10 is FHidden, which only hides the type from type library browsers. Dispatchable is 0x1000 and dual is 0x40. So the comment explains the DispId requirement for the wrong reason. The requirement itself is still true, because late-bound calls go by DispId, so the DispIds must match the type library no matter which flag is set. Renaming a member stays harmless.

I could keep the number and only fix the prose. But a bare 0x10, written as 16 or (short)16 elsewhere, is what invited the misreading. Using the named FHidden flag makes the attribute self-describing while keeping the same bit value, so metadata and runtime binding should not change. The sibling slhPadKonfig interfaces and the event interfaces use the same raw value and get the same treatment. A test should check by reflection that the attribute value is still 0x10, and that the Guid and DispIds are untouched.